Several test classes each carry their own copy of timer-based code that closes modal message boxes during a test and collects their text. The copies differ slightly, so behaviour drifts between tests. I want one shared way to answer dialogs, so tests behave consistently and are easier to maintain.

Today `Uzenetek` in this test class starts a WinForms `Timer` with a 100 ms interval. On each tick it walks `Application.OpenForms`, and for every modal form it reads the private `msgbox_text` field through reflection, adds that text to a list, and sets `DialogResult` to OK. The other test classes do almost the same thing. One falls back to the type name when the field is missing, sets Cancel and calls `Close`. Another clicks a button chosen by its caption. Three slightly different polling loops is the real problem.

I'll move the polling into a shared `Seged.Valaszolo` helper that returns a disposable, and keep only a per-call action here. This class passes null, which should mean the default: record the `msgbox_text` and answer OK. The collected texts then come from `Seged.Uzenetek`, and I copy them into a new list. I still need to check that the helper clears `Uzenetek` between runs, because otherwise texts from earlier tests would leak into later ones. The helper also has to stop its timer on dispose even if `munka` throws. A test should confirm that the returned texts match the dialogs opened during `munka` and nothing else.